The batch detail result wrapper in the InPayDirect library reads each of its values through methods named with single letters, such as k, g, E, N, I, r and W. From the call sites nobody can tell which method returns the card's last four digits and which returns the retrieval or transaction number, so mistakes are easy to make. The backing accessors should have names that say what they return and that match the public properties. Every property must return the same values and report engine errors in the same way as today.

Every getter in this wrapper follows the same pattern. It calls one accessor on the backing object inside a try block and turns any EngineException into an InPayDirectException. CardLast4, RetrievalNumber, SettlementAmount and TransactionNumber reach their accessor through a cast to BatchDetailResultCore. CardType, TransactionAmount and TransactionType call it on obj directly. The accessor names are single letters that carry no meaning. The only way to check that CardLast4 reads the last four digits, and not something else, is to trace the letter into the engine. A second wrapper calls the same single-letter methods on its own obj, so the renamed accessors have to line up across both wrappers and the engine classes behind them.

I will rename the accessors themselves to Get-prefixed names that mirror the public properties, such as GetCardLast4, GetCardType and GetTransactionType. I will not add aliases on top of the old names, because that leaves two names for every value. I am keeping the casts to BatchDetailResultCore exactly as they are, including the comment warning that an InvalidCastException escapes the catch. I am also keeping the unchecked cast to AuthTransactionTypes. Removing or changing either would change behaviour, and this work should only rename. The TransactionNumber comment says that value is an int, while a related core class exposes a transaction-number getter that returns a string. That probably belongs to a different type, but I still need to check which GetTransactionNumber the cast resolves to, so that the int return still compiles.

Beyond these call sites, the engine classes that declare the accessors have to be renamed together with them, along with any other callers. A test should read each property from a populated batch detail result and confirm the values match what the engine stored. It should also confirm that an engine error still comes out as InPayDirectException.